The stage info's `attrib` field is changing to a type that no longer casts straight to `CommonDefine.AddEquipType`. Showcase-mode setup in `Game` must still compile and hand `PatternPlayer.InitNoteAttr` the same attribute value, so showcase stages keep their note attribute.

In the ShowCaseMode branch, `Game` reads `SelectedStageInfo.attrib` and casts it directly to `CommonDefine.AddEquipType` for `InitNoteAttr`. That worked while the field was a plain integer-like value. The stage info's field type is changing elsewhere, probably to a wrapper that converts to int through a user-defined conversion. C# probably won't chain that conversion with the int-to-enum conversion in one cast, so the direct cast no longer compiles.

The smallest fix is to cast to int first and then to the enum. This matches how the neighbouring lines already treat `musicSpeedAddValue` and `dmgAddValue` with `(int)`. I could change `InitNoteAttr` to take an int or the wrapper type instead, but that widens the change for no gain. The resulting value should stay the same as long as the wrapper's int conversion returns the stored number. Other places that cast `attrib` or similar fields straight to an enum probably need the same treatment and still need a look. A check should confirm that a showcase stage with a known `attrib` still yields the matching `AddEquipType` in `PatternPlayer`.